The course list's context menu has no automated coverage. Selecting a course from it should load that course into the main form. Deleting a course should remove its data file and empty the list. A regression in either path currently goes unnoticed.

The restart test fixture already has helpers such as StartToCourseList, StartCourse and Answer for scripting dialog responses. None of its tests drive the course list menu. I want one test that covers both menu actions. It clicks MenuItem1 and checks that FrmMain reports LoadedCourse and shows "St Andrews Links" in LblCourse. It then restarts to the course list, queues a Yes answer for the confirmation, and clicks MenDelCourse. It asserts that st_andrews_links.dat under the courses folder is gone and that LVCourses is empty.

The rounds directory is cleared first, probably so earlier saved rounds don't change where startup lands. Deleting the file is destructive to shared state that other tests likely need. So the test copies the file back from the stubs/courses folder, four levels up from BinPath. That copy sits at the end, so it only runs if every assertion passes. A try/finally restore would be sturdier, and that still needs a look.